The list-view sort comparer in BranchedHistory chooses how to compare each column by bare numbers such as 0 or 3. It also breaks ties on column 0 by number. Nothing connects those numbers to the columns they mean. If the history view's columns are reordered or inserted, the sort will quietly parse the wrong text or compare the wrong fields. The comparer should refer to columns by name so it stays in step with the control's layout.

Right now the comparer switches on column_ using literal indices. Case 0 parses both texts as Int32. Case 3 parses them with DateTime.Parse. Cases 1, 2, 4 and 5 fall through to a culture-sensitive string CompareTo. When the result is 0, it reads SubItems[0] from both ListViewItems and compares them as integers. The comments say column 0 must hold integer text and that column 3 is a date, but nothing in code enforces that. The real dependency is on how HistoryControl lays out its columns. I'll replace each literal with a named column constant on HistoryControl: ChangesetIdColumn, ChangeColumn, UserColumn, DateColumn, CommentColumn and ServerItemColumn. Then the layout and the sort logic share one definition.

These have to be compile-time constants so they are legal case labels. Static readonly fields would not work. HistoryControl probably needs to declare them and use them wherever it builds its columns. That part still needs a look. The tie-break must use the changeset-id constant too, not a leftover 0. Behaviour should stay identical: an index with no matching case still leaves compareResult at 0 and goes to the tie-break. A test should pin down that sorting by each named column gives the same order as before, including ties broken by changeset id.